When the first boss (C000_1) uses its skill during stage 5, its smoke effect never appears. It should appear while the boss is in its skill animation, showing the right smoke texture, so players can see the skill go off.

In BM_cAnimCharacter_C000_1 the two smoke objects each get a UITexture added to them and are then deactivated. Nothing gives those UITextures a mainTexture or a size, though, so when the skill turns them on they draw nothing. Probably the fix belongs where the textures are created: give each cSmoke1 entry its matching texSmoke texture and call MakePixelPerfect. I prefer that to patching the skill routine, because then every later activation gets a sized, textured smoke. Separately, the destroy-texture switch has no case for phase 3, so I'm adding one that loads the C000_1_3 asset.

The mission test needs to pin down what a player would see. In stage 5 it skips the intro, then makes three lay-and-match moves to trigger the skill. It polls for a UITexture whose name starts with "Smoke" and asserts three things: the smoke exists, its parent BM_cAnimCharacter is in eSKILL, and its texture name equals "c000_1_" plus the smoke's lowercased name. That last check depends on the texture names matching the object names, which I still need to confirm.